Tests that need the game to quit and come back with its saved preferences must each copy the save-and-restore dance inline, as the metronome test does. That copy also loses float prefs, turning them into strings. New library tests need the same restart, so one shared way to do it is wanted, and it must keep ints, floats and strings intact.

The Engine helper class can start the game fresh and run commands, but it cannot simulate quitting and relaunching with PlayerPrefs kept. The metronome test does it by hand. It snapshots PlayerPrefs.All into a dictionary, calls Engine.Reset, writes ints back with SetInt and everything else with SetString via ToString, then starts Player.Session and runs the loop for a second. Floats come back as strings, so any float preference would be read wrongly after the restart. Now a library test for saved diagram rotation needs the same thing, so copying the block a second time would copy the bug too.

I'll add a Restart method to Engine next to the existing start code. It takes a ToList copy of PlayerPrefs.All before Reset, which probably clears the store. It restores ints, floats and strings by their type, then starts the session and runs the loop for one second, the same as the inline code did. Non-string values of other types would fail the string cast, and that is acceptable. The metronome test then shrinks to a single Engine.Restart call. The rotation test checks that the diagram is still at 90 degrees after the restart.